The tint that an animation event triggers when a unit uses a skill has no test coverage. It should fade in to its configured colour, hold for the stay time, then fade back out. While it is fully applied, the body's transparency should match the colour's alpha. A repeat of the same event while the tint is running should be ignored. Once the tint finishes, the controller should report no active colour so the slot is free again. Without a test, regressions in this per-skill tinting can slip through unnoticed.

ShaderColorController keeps per-colour-type arrays: mColors, mChangeTimes, mStayTimes and mRevertTimes. It also exposes OnColorChangeByAction, which takes an AnimationEvent whose intParameter selects an EColorType. The existing tests cover other paths, such as the monster fade that calls back once transparent. I want one Fact that exercises the skill-tint path end to end. I will build a unit with a child SkinnedMeshRenderer holding one material and read the material properties the controller drives: _Color3, _Change_Value1 and _TransVal. I am not changing production code, so the test must match what the controller already does. Parts of that, such as the timing of the revert and the reset of mCurDefaultColorType, are worth checking before I trust the assertions.

I will use EUseSkill1Color with a change time of 0.5, a stay of 0.2 and a revert of 0.5, and a red colour with alpha 0.4. Right after the event, _Color3 should already hold the colour. After 8 frames from Player.RunFrames, _Change_Value1 should be roughly halfway. I assert a range of 0.4 to 0.6 so that frame quantisation does not make the test brittle. After 9 more frames the change phase should be over, with the value at 1 and _TransVal at the alpha. I read the material through skin.materials[0] once up front, which probably gives the instanced material the controller also writes to. That should be confirmed.

The edge case I care about is re-triggering the same skill mid-run. It must not restart the fade, so _Change_Value1 stays at 1. After 30 more frames, enough to get through the stay and the revert, the value should return to 0 and mCurDefaultColorType should be ENoneColor, showing the slot was released.